The camera's screen clamp offsets are never set. At start the controller works out two viewport points in world space, then throws them away, so the clamp values keep whatever they held before. Camera clamping should use half the visible world area on each axis.

At the moment, SetScreenClampOfset turns viewport (0,0) and (0.5,0.5) into world points through the Camera component and keeps them only in locals. Nothing ever writes xSetClamp or ySetClamp, so whatever code reads them probably sees their default or inspector values rather than the real view size. The fix is to store halfViewPoint minus zeroViewPoint, per axis, in those two fields. That gives the half-width and half-height of the view in world units. Subtracting the points cancels out the camera's own position, so calling this once from Start is enough. I'm keeping Start's comment in line with what the method now does.

One edge case is that the values are taken only once. If the orthographic size or the aspect ratio changes later, they go stale. I'll leave that alone for now. A test should load the scene, read the two fields, and check that they equal half the camera's visible world width and height.